The scripted play commands cannot drive the tutorial checkpoints (60–63). During a guide, an overlay covers the screen. A test can only click, hover or drag the overlay itself, not the cell, HUD button or hand tile the pointer is showing beneath it. Hand tiles are also many clones with the same name, and a path cannot say which one it means. We want scripts that play each tutorial the way a new player does: act through the guide's overlay on a chosen object underneath, and pick one of several same-named active objects by its position.

Today, click and hover take one path, and the object found is the one acted on. Drag takes a source path plus one destination from words[2] and calls Pointer.Drag(target, to). Find walks names from a root and matches each segment by exact name. Where clones share a name, it returns the first one, preferring active objects. Neither command can say "this object, seen through that covering one". Find cannot reach, say, the fourth Collage(Clone) in the hand. That is the gap behind the tutorial scripts.

I'll keep the first argument as the object the pointer actually meets, which during a guide is the overlay. I'll read words[2] as a space-separated list of paths lying under it, except for "type", where words[2] stays the text. If any of those paths doesn't resolve, the command reports "no object at " with the whole words[2]. Click and hover pass the first path underneath, if there is one, as a second argument to Pointer.Click and Pointer.Enter. Drag with one path keeps the old meaning of source to destination. Drag with two paths drags the first path onto the second through the target, via a three-argument Pointer.Drag. Drag with none keeps the old "no object at " reply. The Pointer overloads have to exist and actually route events to the covered object, probably respecting whatever the overlay lets through. I still need to check that side. Overloading the existing arguments seems better than adding new verbs, because scripts without an overlay keep working unchanged.

For Find, a segment written as "name#n" filters to active objects of that name, skips n and takes one, counting from 0. Segments without '#' behave as before, and the final active-first ordering stays. A non-numeric suffix will throw from int.Parse, which is acceptable for test scripts. Tests should play a tutorial end to end. They should check that clicking a cell the pointer isn't showing does nothing, and that a hand-tile drag by index lands the expected tile.